The registry hand-wires four SMS services: the Twilio `ISMSService`, plus `ISMSConfigurationService`, `ISMSIntegrationPartnerRepository` and `ISMSResponseService`. A comment calls this a workaround for the convention scan. This special case duplicates the scan's job and can drift from it. The SMS services should resolve through the same convention-based wiring as everything else, leaving no leftover workaround to maintain.

Right now the registry has the notification event mappings, such as `INotificationGlobalEventDispatch` and `INotificationEventLookup`. After them come four explicit `For<>().Use<>()` lines for the SMS types. The comment says they exist because the convention scan registers a class under only one of two same-named interfaces. I want to drop those four lines and the comment. The notification mappings above them stay as they are. The explicit lines override whatever the scan picks as the default for those interfaces. They also hard-code concrete types, so if an implementation moves or gets renamed, this registry quietly diverges from the scan. I'd rather remove the special case than keep it in sync by hand. Before I do, I still need to confirm that the same-name collision the comment describes no longer exists, or that the scan now covers both sides. That is my inference, not something I've verified.

The risky case is a consumer that asks for the "other" same-named interface. If the scan skips it, resolution fails at runtime, not at compile time. So a test should build the container, validate its configuration, and resolve each of the four interfaces. Each should come back as the expected `SMSService`, `SMSConfigurationService`, `SMSIntegrationPartnerRepository` or `SMSResponseService` instance.